In GroundFireable, the local variables that hold the enemy detection object and its component have vague names like `temp` and `comp`. Readers of the setup and the enable/disable listener code have to work out what each one holds. Give them descriptive names so the wiring to `EnemyDetection` reads clearly, and leave behaviour exactly as it is.

The setup code adds an `EnemyDetection` component to the detection object, keeps it in a local called `comp`, and subscribes `AutomaticFireOnTarget` to its `FireOnEnemy` event. `OnEnable` and `OnDisable` each look up the child named "EnemyDetection" plus `SlotType` into a local called `temp`. If it is found, they add or remove the same listener. The names say nothing about what they hold, which is the whole problem. Nothing is functionally wrong.

I'll rename `comp` to `enemyDetection`. In `OnEnable` and `OnDisable`, `temp` becomes `detection`. That matches the setup method, which already calls its GameObject `detection`. The `detection` in the handlers is a Transform found by name, but it is the same conceptual object, so reusing the name fits. Each variable lives inside its own method, so the reused name causes no shadowing clash. Only the local names change. The lookup strings, null checks and listener calls stay identical, so no tests need updating and no other files depend on these locals.